Two fade problems in the sound manager. Fading out the BGM stops the loop source at the end but leaves the intro source playing its clip. Fading out sound effects never completes unless some BGM fade happens to be running at the same time. The SE stop should finish reliably, and a BGM fade-out should silence both parts of the track.

The Fadeout coroutine checks isFadeout on every loop iteration and breaks out as soon as it is false, without calling onFinish. StopSEFadeout starts Fadeout with source 2 but never sets isFadeout. So the SE fade exits on its first frame, and the SE sources are never stopped, unless a BGM fade is holding the flag. I could have StopSEFadeout set the flag. But isFadeout is shared state that BGM play and stop calls clear to cancel a BGM fade, so SE and BGM fades would still cancel each other. Scoping the abort to source 1 keeps the BGM cancel behaviour and lets SE fades run to onFinish. I also need to update the comments on StopSEFadeout and in the loop.

The BGM fade-out's finish callback stops BGMsource and clears its clip but leaves introSource alone. A track still in its intro keeps playing after the fade. The callback should stop introSource and null its clip too. A test should check two things: an SE fade stops every SE source with no BGM fade running, and a BGM fade-out started during the intro leaves introSource stopped with no clip.